Cutscene playback breaks in two ways. An actor that has no transform locator assigned causes a null reference when its rotation is set. Replaying a cutscene also starts actors from stale position state left by the previous run. Cutscenes should play cleanly every time, with or without a transform locator.

In the per-actor update, the rotation line reads actor.m_oTransformLocator.transform without any guard. The metadata locator just below it is already wrapped in a check on actor.m_oMetaDataLocator. So an actor set up without a transform locator throws at this line. I'll wrap the rotation in the same style of check and leave the rotation unchanged when the locator is missing. The surrounding position code may touch the locator too, so that still needs a look.

Each actor keeps m_vLastPos between frames, and nothing resets it when playback starts. On a replay the first frame works from the last position of the previous run. In the play routine, right after the event animation is rewound and played and before the state is set to k_ePlaying, I'll loop over m_actors and reset m_vLastPos to Vector3.zero. Tests should check that a cutscene with a locator-less actor plays without errors. They should also check that playing a cutscene twice gives the same first-frame movement both times.